The framing configuration code no longer builds against the current frame host type and rule-parameter API. Several visibility and read-only checks compare the global frame host type against outdated or inconsistent enum names. The wall-frame host is now the single `FrameHostType.WallFrame` value. The call that builds rule parameters also still passes a long list of arguments that the helper no longer takes. Please bring these call sites in line with the current API without changing what the user sees in the UI. The join-type filter, rotate-by-slope and related options should keep appearing and locking exactly as before for wall-frame hosts.

This class decides, per rule parameter, whether it is visible or read-only based on `GLOBAL_STATE.FRAME_HOST_TYPE`. Three places compare it against `FrameHostType.Wood`. The frame-host-join-type filter is created read-only unless the host is that type. `rotateBySlope` is visible for horizontal nogging only when the host is not that type, or when `OPEN_ALL_TREE` is on. The later toggle only flips read-only on `ruleFrameHostJoinTypeFilter` for that host. Related files use a mix of `EntityType.Beam`, `FramingHostType.WALL` and `FramingFramingHostType.WallCenterLine` for what is meant to be the same wall-frame host. All of them need to converge on `FrameHostType.WallFrame`.

The fix is a straight rename at each comparison, keeping the `==` and `!=` sense unchanged. I am not adding a helper such as an "is wall frame" predicate. The comparisons are simple, and the other files already spell out the enum value directly, so a wrapper here would be inconsistent. The comment above the toggle still talks about "wood frame hosts". That wording probably still reads fine for users, but I should check whether it should say wall frame.

The `CreateRuleParameters` call is the riskier part. The current call passes `includeUnits: true`, `useFirstTypeForFilterSettings: false`, `isStrict`, `shouldUseFilter: null`, `updateValueString: true`, `applyAllRuleForFirst: false`, the positional `applyRule`, `onlyForUIUse: true` and `includeOtherPlates: false`. I am reducing it to the family filter plus `useTypeFilterStrict`, fed from the same `GetFamilyStrictByFiltervalue(ct, false)` call. Before relying on that, I need to look at the helper's current signature and confirm its defaults or internal behaviour match what was passed here. The settings that matter most are units being included, value strings being updated and UI-only use. After this, the local `applyRule` is still declared but no longer used, so it can probably go along with its "only when merge" comment. I'll check whether the compiler warns about it.

Other call sites of `CreateRuleParameters` probably need the same treatment, and the `AdditionalElementType.Nogging` to `Horizontal` rename elsewhere suggests a sweep of enum renames. A test should pin down three things for both a wall-frame host and a non-wall-frame host. The first is the `ReadOnly` state of the join-type filter, both initially and after the toggle. The second is the visibility of `rotateBySlope` for horizontal nogging, with `OPEN_ALL_TREE` both on and off. The third is that the rule parameters built through the simplified call still carry units and formatted value strings.